The split-status event arguments for the rich text editor cannot be constructed today. The constructor that takes the old and new split state only throws NotImplementedException. So the SplitStatusChanged event cannot be raised with arguments, and handlers have nothing they can read. Handlers need to know whether the editor was split before the change and whether it is split now, so they can react when the editor goes into two views or back to one. The class should also carry proper XML documentation.

Right now SplitStatusChangedEventArgs derives from EventArgs and has one constructor, taking oldValue and newValue booleans, whose whole body throws NotImplementedException. Any code that tries to raise the split event with these arguments fails at the point of construction. The file also pulls in a long list of using directives, such as System.Windows, the Infragistics automation namespaces and the licensing namespaces, that this small class never touches.

I'll make it a plain immutable argument carrier. The constructor stores both values, and two read-only properties, OldValue and NewValue, expose them, each with a public getter and private setter. This matches the sibling argument classes I'm filling in at the same time: ViewEventArgs, RichTextSelectionChangedEventArgs, ActiveDocumentViewChangedEventArgs and DocumentChangedEventArgs all use the same Constructor and Properties regions and the same private-set auto-properties. I'm not adding a cancel flag or validation. The booleans have no invalid values, and nothing suggests handlers should be able to veto a split. Old and new being equal is allowed, and the args just report it. Whether the editor ever raises with equal values is a matter for the raising code. I'll trim the usings down to System, since only EventArgs is needed.

The raising side in XamRichTextEditor probably still needs a look, to confirm that it passes the previous state first and the new state second. A test should construct the args with each combination, such as (false, true) and (true, false), and check that OldValue and NewValue come back exactly as passed and are not swapped.